The message header size constant on RSMessage is misspelled as HEADLER_LENGTH. Anyone framing or parsing messages has to type the typo, and it reads like a mistake everywhere it appears. It should be spelled HEADER_LENGTH. Every place that sizes or reads the 16-byte header, including the connection class that sends and receives packets, should use the corrected name. Wire behaviour must stay exactly the same.

In the connection class, sendMessage allocates its packet as RSMessage.HEADLER_LENGTH plus the body length and copies the body in at that offset. The receive path calls ReadFully with the same constant to pull in the header before it decodes the length from bytes 8 through 11. The value itself, 16, is correct. Only the spelling is wrong. The constant is a public const on the partial class RSMessage, so renaming it breaks every caller at compile time until each one is updated. I would rather have that break than keep an obsolete alias, because an alias would let the typo live on.

In this file I am changing three references: the packet allocation, the Array.Copy destination offset, and the header read. The byte layout, the PutInt16 calls and the length checks stay as they are. Anything else in the project that still uses HEADLER_LENGTH needs a look, probably with a project-wide search. No new test logic is needed. A round-trip test that sends a message and reads it back with the same header size and body would pin down that the framing has not changed.